Several names in the crash reporting and starter pack code are misspelled or unclear, for example CommmentIndicator, ReceipientAddress, and one-letter or numbered locals. In the report sender, the success flag is called `send`, which reads like an action rather than a result. The names should read correctly, with no change in behaviour.

The sender method writes the report XML, gets the response and sets a local flag to true only when the status is exactly HttpStatusCode.OK. Any exception is swallowed by the empty catch, and the method returns the flag. The flag is named `send`, so the final `return send` reads like an instruction instead of the outcome. Renaming it to `sent` fixes that. It is a local, so no caller is affected. I could instead return directly from inside the using block, but keeping one flag and one return leaves the catch-all path and the comments about 201/204 and refused connections accurate.

The other renames belong to the same cleanup. The public CommentIndicator property changes its spelling, so anything that sets CommmentIndicator probably needs a look. Tests should confirm that behaviour is unchanged: a 200 returns true, a 204 or 201 returns false, and a refused connection returns false without throwing.